The raw-data test helper builds a lightmap test map whose scenario is malformed. The scenario's BSP list sits on top of its own pointer, so the first field of the BSP entry overwrites the address that leads to it. Separately, opening a map form through the helper in a fresh test process skips the global setup the editor expects. Lightmap, sound, model and unicode panel tests need a correctly laid out scenario and a properly initialised form.

In AddLightmap the scenario meta is 600 bytes. The fill writes a count of 1 at offset 528 and a pointer at 532. The pointer targets scnr.MetaOffset + 532, and the BSP entry (offset, size, magic-adjusted address, the sbsp ident and the ltmp ident) is also written starting at 532. The entry's first word therefore replaces the pointer, so anything that follows the reflexive lands on garbage. The fix is to move the entry to 536, just past the pointer, and point the reflexive there. Moving the reflexive itself is not the fix, because the reader probably expects it at 528. The entry already fits inside the scenario buffer, but I grow the meta by the same 4 bytes, to 604. The sbsp and ltmp layouts do not change.

OpenRawPanel builds a MapForm straight away. In a test run nothing has called Globals.Load, so settings the form probably depends on are never set up. I call it at the top of the helper. The sound and model tests set Globals.folder and Globals.sharedLoc before opening the panel, so I still need to check that Load does not overwrite those values. The lightmap tests should pin down that panel8 lists both palettes, that a colour-balance edit on palette 1 saves while palette 0 stays intact, and that a reset saves the original palettes.